When a paste into the grid hits an unexpected exception, the grid stays frozen. It no longer repaints, and later paste or delete actions act as if one were still running. Closing the replace dialog can also fail or clear the wrong dialog. The control should recover cleanly in both cases.

In the paste path's catch-all handler, the code unhooks view_InvalidValueException and returns. It never calls gridView.EndUpdate and leaves pastingOrDeleting set to true, and the existing comment says as much. So after one unexpected exception the grid stays in update mode and the flag stays stuck. I'll reset pastingOrDeleting and call gridView.EndUpdate before returning, and reword the comment to say only that the refresh is skipped. I'm not adding a full refresh there, because the data may be half-pasted. Resuming painting and releasing the flag is the minimum needed to recover.

OnReplaceFormClose works on the replaceForm field. If the field has already been replaced or nulled when a form closes, it unhooks the wrong form or dereferences null. I'll take the form from sender and fall back to the field. I'll clear the field only if it still points to the closing form. A test should force an exception mid-paste, then check that painting resumes and that a second paste runs. It should also close a stale replace form and confirm the current one is kept.